The report-writing code carries some needless clutter. Two of the graph-sheet row writers for multiplex results copy their sample-type parameter into a local alias. They then check that alias in some branches and the original parameter in others, so a reader has to confirm both names hold the same value. Elsewhere, values read from the database reader are cast to string even though ToString already returns one. I want this tidied so the code reads plainly, with no change at all to which cells get written or what values they receive.

In set_graph_sheet_row_multiplex_both and set_graph_sheet_row_multiplex_both_special, the first thing each method does is assign s_sample_type to a local named uts. The positive-control branch tests s_sample_type directly, but the negative_ctrl and unknown_qualitative branches test uts. Nothing between the assignment and those checks reassigns either name, so they always agree. A reader still has to stop and verify that, and the mix of names suggests a difference that isn't there. The fix is to drop uts and compare s_sample_type in every branch, so all branches of each method read the same way.

I'm not changing the branching itself. These are separate if statements rather than else-if chains. Because a sample has only one type, at most one branch runs either way, and I'd rather not alter control flow in a cleanup. The comment in the special variant also notes that the same cell may be written twice with the same value. That is existing behaviour, and I'm leaving it as it is. Cell columns, labelx_value and label3_value placement, and the conclusion and marker conditions all stay exactly as they are.

The same tidy-up applies in the other report files. There, expressions like (string)reader["run_number"].ToString() cast a value that is already a string. Removing the cast changes nothing at runtime, including the assay_run_id and chip_position keys built for assayRunIDList and chipIDList. Since this is purely behaviour-preserving, the right check is that a generated report for a run with positive, negative and unknown qualitative multiplex samples comes out identical to what it was before. That means the same cells populated, in the same columns, with the same values.